Three test methods in the QuickFields scanning tests carry an "S1_" prefix, so test runners and reports show them with an opaque label. Names should state only the behaviour each test checks, matching the plain descriptive style used elsewhere.

The three [Fact] methods in this scanning test class are named with an "S1_" prefix: the module-catalog app-config ordering test, the bootstrapper container resolution test, and the test that the processing module refuses to start without a licence. The rest of each name already describes the behaviour, so the prefix adds nothing readable. It is unclear what "S1" is meant to mean, and it will show up in every test report and filter. Renaming each method to drop the prefix keeps the descriptive part exactly as it is. The test bodies, the BootstrapperType lookup and helpers like ConfigureContainer and RegisterDocumentModuleServices stay untouched.

No other file changes with this one. I still need to search the project for anything that refers to these names as strings, such as test filters, traits, playlists or build scripts, and update those too. Nothing new needs testing. The existing tests should simply run and pass under their new names.